On iOS, local notifications do nothing. The notification methods (scheduling, cancelling, and resetting the icon badge) are empty, so players get no reminders while the game sits in the background, and the icon badge is never managed. Reminders should appear once the player leaves the app and go away when they return. Stale notifications and badges should not pile up.

Right now `NotificationManager` has `CancelAllNotification`, `ScheduleLocalNotification(title, content, seconds)` and `ResetBudge`, but all three have empty bodies, and nothing ties them to the app's lifecycle. I'll fill them in with Unity's iOS API from `UnityEngine.iOS`. Scheduling builds a `LocalNotification` that fires `seconds` from now, with the title as `alertAction`, the content as `alertBody`, and badge number 1. Cancelling calls both `CancelAllLocalNotifications` and `ClearLocalNotifications`, so pending and already-delivered notifications both go. `ResetBudge` schedules a notification that fires immediately with badge -1 to clear the icon badge. I'll leave a short comment on it because the trick isn't obvious.

For timing I'll add `OnApplicationPause`. When the app pauses it calls `RefreshHungeryNotification` to schedule fresh reminders, and when it resumes it cancels everything. That beats scheduling at arbitrary points, which could send reminders while the player is actively playing. `UnityEngine.iOS` probably needs platform guards for non-iOS builds, which still needs a look. A test should check that pausing schedules notifications, that resuming leaves none pending, and that the fire date matches the offset in `seconds`.